When the combo box drop-down opens, the entry that is preselected to show the current value gets written back to the variable as if the user had chosen it. Opening the list alone must never change the value; only a real user choice should.

When the drop-down opens, the code sets combo.ComboSelectionIndex to the entry matching the current value and then calls combo.OpenDropDown(). OnConfirmDropDown reacts to a confirmed selection: it checks Writeprotected, act_items and the bounds of selectedindex, then acts on act_items[selectedindex]. That action probably writes the value. The trouble is that the control probably fires the confirm callback while it is opening, with the preselected index. That arrives as an ordinary confirmation and gets written even though the user picked nothing.

I'll set a boolean field named opening just around the OpenDropDown call, and OnConfirmDropDown returns early while it is set. I can't tell from this code whether setting ComboSelectionIndex alone triggers the callback. If it does, the flag has to be set before that assignment too. This only helps if the callback fires synchronously inside OpenDropDown, which needs checking. If OpenDropDown throws, the flag stays true, so wrapping it in try/finally is worth considering. A test should open the drop-down and assert that nothing is written. It should then confirm a different entry and assert that the write does happen.